The tree view control lets presenters handle checking and Delete, but users can't rename nodes or drag them onto other nodes. I want renaming (label edit or F2, where LabelEdit is on) and drag-and-drop (where AllowDrop is on; Ctrl copies, otherwise the item moves) to go through each node's presenter, so the underlying data is actually renamed, moved or copied rather than just the displayed node.

Today the generic presenter base answers CanRenameNode with false, so renaming is off unless a presenter opts in. It has no drop handler at all. The untyped presenter interface that the tree talks to has no rename or drag members, so the tree has no way to ask about renaming or dragging, or to report them. The interface now gains rename, drag and drop members, and the base has to bridge them to its typed T versions. I use explicit interface implementations that cast and delegate, following the existing RemoveNodeData bridge. For CanDrag I check `nodeData is T` and answer DragOperations.None otherwise, because the tree asks the dragged node's presenter and I would rather refuse than throw. OnNodeRenamed and OnDragDrop cast directly, since the tree calls them on the node's own presenter with its own data or target. The dropped item stays typed as object because it may come from a node of another type.

The new virtual OnDragDrop does nothing by default, matching the default of refusing drops. I flip CanRenameNode to true because the tree already demands LabelEdit, and a presenter's CanRenameNodeTo can still refuse a given name. That means any existing presenter whose data can't be renamed now has to override CanRenameNode, and those presenters still need a look. Tests should pin down several things: the default CanRenameNode, CanDrag returning None for data that isn't a T, the untyped OnDragDrop and OnNodeRenamed reaching the typed overrides, and the tree refreshing the label from the data after an edit.